The profile path builders in the Vmomi.Profile metatype namespace still depend on older helper namespaces. Their containers derive from VirtualInfrastructure.PropertyContainer, and their shared types, ManagedEntity, ManagedEntityArray, LocalizableMessage and LocalizableMessageArray, come from VcProfile, brought in by using-imports of Vmomi.VcConfigValue and Vmomi.VcProfile. Other metatype files, such as the fault and task-info builders, already point at the common VmomiSupport.MetaTypes.Vmomi types. The profile builders should do the same and lean only on VmomiSupport. Then callers get one consistent set of navigable types, and the outdated namespaces no longer need to exist to build these paths.

Right now this file builds property-path navigators for the profile types: ApplyProfileElementArray, ComplianceManager, ComplianceResult and its nested ComplianceFailure, Profile with its Description.Section, ProfileManager, and their array forms. The containers inherit from VirtualInfrastructure.PropertyContainer. Whenever a property points at an entity or a message, the code uses VcProfile.ManagedEntity, VcProfile.ManagedEntityArray, VcProfile.LocalizableMessage or VcProfile.LocalizableMessageArray. Those resolve only because of the using directives for global::Vmomi.VcConfigValue and global::Vmomi.VcProfile.

The problem is a split in which types are used. Related files are moving to the shared VmomiSupport.MetaTypes.Vmomi navigators. The fault builder's Scope and Entity now use VmomiSupport.MetaTypes.Vmomi.ManagedEntityArray and ManagedEntity. The new TaskInfo builder uses the same ManagedEntity, ManagedEntityArray and LocalizableMessage types. So a ComplianceResult.Entity would give back a different ManagedEntity navigator than TaskInfo.Entity, even though both point at the same kind of object. I want every entity and message reference in this file to go to the VmomiSupport.MetaTypes.Vmomi types. I also want the containers to derive from VmomiSupport.PropertyContainer, and I want both VcConfigValue and VcProfile imports gone.

I write the full names, VmomiSupport.MetaTypes.Vmomi.ManagedEntity and so on, instead of adding a using for VmomiSupport.MetaTypes.Vmomi. This file's namespace is VmomiSupport.MetaTypes.Vmomi.Profile and it declares its own Profile class, so short names would be confusing to read and could be ambiguous. Full names match how the fault and TaskInfo files already refer to these types. For the base class I write VmomiSupport.PropertyContainer explicitly for the same reason. The indexers still call PropertyContainer.QK without a prefix. With the VirtualInfrastructure import still in place, I need to check that this name resolves to the intended class and is not ambiguous.

Some things stay as they are. The plain property paths are still VirtualInfrastructure.PropertyPath with the same wire names and CLR types, such as "complianceStatus" as System.String and "createdTime" as System.DateTime. The method-name fields are still filled by the static constructors through the MethodNameProvider indexer. The rule that MirroredType must be initialized before the static constructor runs still holds, and the comments near those fields say so. Those comments should stay accurate. I am not touching the path strings or the resolver concatenation, so the wire paths callers get back should be the same; only the returned navigator types change.

Other files are affected too. VmomiSupport.PropertyContainer must accept the same (Type, string) constructor and expose _Provider, _Path, _Resolver, GetMyType and QK, because this code uses all of them. Profile, ProfileManager and ComplianceManager also build instances from a provider and a path, so a matching constructor must exist as well. I still need to confirm that the shared ManagedEntity, ManagedEntityArray, LocalizableMessage and LocalizableMessageArray navigators have (provider, path) constructors, as TaskInfo's usage suggests. Any caller that stored the result of Entity or Message in a VcProfile-typed variable will stop compiling and needs updating, so I should search the project for leftover VcProfile and VcConfigValue references before dropping those namespaces.

For tests, I would pin down the path strings these navigators produce: Profile.PropertyPath.Entity gives "entity", the ComplianceFailure message property gives "message", and Description.Section's Message array gives "message". I would check that the returned objects are the VmomiSupport.MetaTypes.Vmomi types. I would also check that indexing ProfileArray or ProfileManagerArray with a key still adds the quoted key through QK. Finally, every static MethodName field on ComplianceManager, Profile and ProfileManager should be non-null once the type is initialized, which shows that the base class change did not break the static constructor order.